When a MidaVioMessage is parsed from a stream, a short read goes unnoticed. A truncated or slow stream gives a message whose Data ends in zero bytes, and it looks valid. Parsing should get the full length and payload, or fail clearly when the stream ends early.

The stream constructor reads the header and code. It then does a single s.Read for the two length bytes and a single s.Read for the len-byte Data buffer, and ignores the return values. Stream.Read may return fewer bytes than asked for, and it returns 0 at end of stream. So a partial length or payload stays zero-filled and nothing reports it. I'll loop on each part: ask for the remaining count and advance the offset until the buffer is full. When Read returns 0, I throw EndOfStreamException, naming which part ("length" or "data") was being read. BinaryReader would hide the loop but would change how the stream is consumed, so a small helper over the raw stream is simpler.

A zero-length payload skips the loop entirely. Callers that feed serial-port data should read the payload fully themselves. The command code's synchronous path should loop too, and the async path's comment needs to say the parser now throws. A test should feed the first five bytes of a valid message and expect EndOfStreamException.